The game settings screen already holds a view for changing the player's name, but nothing opens it, so players have no way to rename themselves from settings. Tapping the change-name button should bring up that view with its usual slide-in animation.

ViewGameSet already keeps a reference to GameChangeNameView, and its Awake wires up click handlers through UIEventListener for the other buttons (okss, duihuan, gbviewduihuan). There is no field for the change-name button and no handler, so the name view is simply unreachable. The fix follows the same pattern as everything else in this class. I add a public GameObject for the button, assign it in the inspector, and register its onClick in Awake. The handler activates GameChangeNameView and plays its TweenPosition forward. That matches how other panels here animate in, and it avoids a new mechanism.

A few edge cases. The view must actually carry a TweenPosition, or GetComponent returns null and the click throws. The new field must be assigned in the scene, or UIEventListener.Get fails in Awake. Closing the view and playing the tween in reverse is presumably handled elsewhere, and that still needs a look. A quick check should confirm that clicking the button activates the view and starts the tween.